Several test classes that check what gets printed each carry their own copy of the same loop. The loop finds new PDFs in the user's PDF folder, converts them to text and waits for the right one. The copies have drifted in timeout and matching. They should share one consistent way of fetching printed output, so print tests stay uniform and easier to maintain.

Today this print test builds the PDF directory path itself and snapshots the existing files. It then polls up to 120 times with a 500 ms sleep. On each pass it runs pdftotext on every new PDF and keeps the text of one that contains the chart number. Other test classes do almost the same thing but poll 60 times, and some use Except instead of a HashSet. CatheterMngTests and EMRKardexTests already have a private Printed helper and a private pdfDir field. Rather than add another private copy, I'll move a public PdfDir and Printed into the shared TestHost module and use the longer 120-iteration wait. Printed also adds the matched file to before, so a second print in the same test won't match the same PDF again.

Here I replace the loop with a call to Printed(before, chart). Its documentation warns that the PDF fonts drop digits and some Korean glyphs, so searching for the chart number may be fragile. That probably needs a look, but I'm keeping the current chart argument. WorkListTests needs its list converted to a HashSet. BatchActingTests and DementiaResultListTests still refer to a lowercase pdfDir, which probably resolves to PdfDir because VB names are case-insensitive, but I should confirm that. The assertion on "145/95" stays as it is.